In the MySQL data access layer, TransCommit always opens its own local transaction on its connection, even when the caller is already inside a TransactionScope. That conflicts with the ambient transaction. Queued writes should take part in the ambient transaction when one exists, and otherwise keep their own. Separately, procedure parameter validation checks values against SqlServer type mappings instead of MySQL ones, so MySQL procedure parameters are validated against the wrong types.

Today TransCommit opens the connection, calls con.BeginTransaction() unconditionally, drains the queue and then calls trans.Commit(). When System.Transactions.Transaction.Current is set, the connection probably enlists in that ambient transaction on Open. Starting a local transaction on top of it either fails or splits the work away from the caller's scope. I plan to begin a local transaction only when Transaction.Current is null and to commit with trans?.Commit(), so the ambient scope owns the final outcome. The catch and cleanup paths that use trans still need a look, because trans can now be null there. Any rollback must tolerate that. The commands built in the loop also have to cope with a null transaction. I am making the same change in the SqlServer and Oracle implementations so all three behave alike.

The procedure path calls TypeMapper.GetSqlType with DataBaseType.SqlServer, so CheckValue compares MySQL values against SqlServer type rules. Passing DataBaseType.MySQL fixes this. The MySQL and Oracle code generators have the same mapping mistake and get the same correction. Tests should show that a committed explicit transaction stores all queued rows, and that ending it without a commit stores none.